The same "post to the captured UI context, or run the action right away when there is no context" helper is copied privately into several view models, the site context controller and the debouncer. Each copy has to be read to confirm it behaves the same, and they can drift apart. The goal is to keep one shared definition of this marshalling and have every call site use it, with behaviour unchanged: a null context runs inline and anything else goes through Post.

Right now SiteContextImportDialogViewModel has its own private Post(Action). It takes the SynchronizationContext captured when the view model was made. When that context is null it calls the action directly, and otherwise it calls _context.Post(_ => action(), null). It is used after geocoding search results come back, when suggestions are built, and when the document's geolocation is applied. ViewSelectorViewModel, ViewManagementPanelViewModel and SiteContextController carry the same method almost word for word. The Debouncer inlines the same if/else.

I will add one extension method on a nullable SynchronizationContext that holds exactly this null-or-Post logic. An extension on the context, rather than a shared base class, suits these types: they already derive from ObservableObject, or in the Debouncer's case from nothing relevant. It also lets each call read as _context.PostOrRun(...) with no changes to fields. The controller's doc comment explains that the CAD raises its changes on its own thread. I will fold it into the comment at the call site so the reason isn't lost.

The edge case is the null context, which probably comes up in tests or wherever no UI context is captured. It must still run synchronously. A small test should check that a null context runs the action inline and that a non-null context hands it to Post rather than running it.